The dungeon test scene builder assembles its own player HUD. It wires the HP gauge and the HP, heal-time, rank and coin texts by hand, and it clears the save classes' cached file text itself through reflection. The project already has a shared way to build the player HUD for tests. This scene should use that shared setup too, so HUD wiring and cache handling live in one place and cannot drift apart.

Right now `DungeonScene.Build` does two setup jobs that other test scenes also need. First, it uses reflection to set the private static `_jsonText` on `ToolItemSaveData` and `EquipmentSaveData` to an empty string. GameTest does not clear that cache, so a start would otherwise read stale file text. Second, it creates a "PlayerStats" canvas node and adds `PlayerStats`. It wires `_playerHPGauge` to an `Image` child and `_playerHPNum`, `_playerHealTime`, `_playerRankNum` and `_playerCoinNum` to `Text` children. The existing `PlayerHud.Build()` helper already produces a wired `PlayerStats`, so keeping a second copy here means any new field on `PlayerStats` has to be wired in two places.

I'll assign `s.Stats` from `PlayerHud.Build().Stats` and drop the inline construction. I'll drop the reflection reset too. That is only correct if the helper, or shared test setup, clears those caches before the PlayerPrefs writes and the scene start. I still need to confirm that, because the call now comes later in `Build`. If the reset turns out to be required earlier, it belongs in the shared helper, not back here. A test should check that a fresh build after a previous run still loads tool and equipment data from the file. It should also check that `s.Stats` has every gauge and text field wired.